Surcharges on ZOFED statement periods are charged even while a period is still inside its grace day. The grace date computed after the due date never counts today: the check always finds the charge applicable. A period that fell due yesterday, for example, already accrues surcharges. Surcharges should only start once today's date has passed the grace date.

In the per-period surcharge routine, the code sets AV22FechaAumenta, which shifts the due date A1856ExpedientesZOFEDEdoCuentaVencimientoFecha forward, for example by one day. It then decides whether to skip the charge by testing AV22FechaAumenta <= A1856ExpedientesZOFEDEdoCuentaVencimientoFecha. The shifted date is always later than the due date, so that test never holds, the skip branch never runs, and every overdue period is charged. The comment even admits this. The grace date is computed and then ignored. The comparison should be against today's date. I'll use DateTimeUtil.ServerDate(context, "DEFAULT") rather than the client clock, so the result is the same on every client. The charge is skipped when the server date is on or before AV22FechaAumenta. The "on or before" means the grace day itself is free, and charging starts the day after. I'll rewrite the comment to describe the new rule.

The test should pin down the grace-day case. It inserts a 'NVO' period of last year whose due date is yesterday, with a nonzero saldo, plus a COQTASAS1 rate row for the current year so that a surcharge would come out if the check failed. The period number is derived from the current month as (Month+1)/2, so the row falls within the 1–6 range the test passes. Executing over that range must return zero. I should probably check whether existing tests relied on the always-charge behaviour.